In GetContactsInGroup, the local set that collects contact ids is named contactsIdColletion. The name is misspelled and clumsy, which makes the method harder to read and search. Give it a clear, correctly spelled name. Behaviour must stay exactly the same.

GetContactsInGroup builds a HashSet<Guid> of contact ids. It first gets the child admin units, then selects ContactId from SysAdminUnit joined to SysUserInRole. It adds every non-empty contactId to the set and returns the set as ISet<Guid>. The local variable is called contactsIdColletion. "Colletion" is a typo, and the "Collection" suffix adds nothing, because the type already says it is a set. I'm renaming it to contactIds, which matches the return type and reads naturally next to the contactId loop variable.

The variable is declared, used and returned only inside this method, so the rename touches three places: the declaration, the Add call under the Guid.Empty guard, and the return. Nothing outside the method can depend on a local name, so no other code needs to change. The query, the empty-Guid skip and the HashSet de-duplication all stay as they are. Any existing test should keep passing unchanged.